Items of type em_im209_ are saved as type 206, which corrupts that item's data. Also, when a map with no items is loaded after one that had items, the item list from the previous map is still around and can leak into the new map's output. Each load should start clean, and 209 items should keep their type.

GetItemInfo rebuilds Form1.ItemListArr only when ItemNumList has entries. When the list is empty, it skips the block and leaves ItemListArr holding whatever the previous map produced. ReadGMCData is about to clear ItemNumList on load, so that empty case will come up whenever the new map has no items. Any code that later reads ItemListArr would then see the old entries, which no longer match the current SceneObjectsArr and AxiePosArr. The simplest fix is to set ItemListArr to null at the top, every time. I prefer that to allocating an empty array because it plainly means "no items". I still need to check that the code reading ItemListArr tests for null and does not assume it is non-null. The comment needs to say that the array stays null.

The second problem is a copy slip in the prefix switch: "em_im209_" assigns 206 instead of 209. The other cases around it map each prefix to its own number.

A test should cover two things. First, load a map with items and then a map without them, and check that nothing stale is written out. Second, check that a 209 item keeps type 209.